The filter settings code calls the XML settings store through methods with unreadable names. Every getter and setter on the deleted, time, book-id, file-type and language filters, and the setup that gives each filter its own settings element, reads as opaque calls. A reader cannot tell which call reads a bool, which reads an integer, which writes a value and which fetches a section. Those store methods should carry names that say what they do, in every caller across the project, so the settings code can be reviewed and maintained. Stored values, keys and filter behaviour must stay as they are.

Today the filter manager builds one XmlDocumentStore under the base path. It passes each filter an element it gets from `Store.z7rVpOK9g0(...)`, keyed by a resolved string. Inside the filters, bool properties such as `Fb2`, `NonFb2`, `Russian` and `English`, and the deleted-filter flag, read through `epSVZEyqjq`. The `From`/`To` bounds on `TimeFilter` and `BookIdFilter` read through `SFxVlYK5wt(key, default(int?))`, and every setter writes through `rUurB4KI6r(key, value)`. What the code does is fine. The problem is that these names are unclear, so a reader has to open the store to learn which call is a typed read, which is a write and which returns a child element.

I'll give the store methods names that describe their role. `z7rVpOK9g0` becomes `GetOrCreateElement`, because the filters rely on getting a usable element for their section whether or not it already exists in the document. `epSVZEyqjq` becomes `GetBool`, `SFxVlYK5wt` becomes `GetInt`, and `rUurB4KI6r` becomes `Set`, since one write method takes a boxed value for bools, ints, enums and strings alike. The string reader used by the folder options, `ywsVWYHFRZ`, becomes `GetStringElement`. I'm keeping the signatures exactly as they are, including the `default(int?)` second argument to the integer read. I could also tidy the calls into something more typed, but that would make a pure rename into a behaviour change and widen what reviewers must check.

This is a rename in a library that is shared across the project, so every caller has to move together or the build breaks. Beyond this filter file, the naming options (FileSettings, FolderSettings and SequenceSettings), the class that builds them from its own store, and the tab classes all need the same pass. The tabs use the same kind of unclear names for their base class, its reset override and the parse-state builder methods. I'll rename those in step, and I still need to search the rest of the project for any remaining references to the old names.

The parts I must not disturb are the behaviours the comments describe. The `From`/`To` getters store an int and report 0 as null, so an absent bound and a stored 0 both mean "no bound". The deleted-filter property reads from the element on each access without caching, and its setter writes before calling `SetProperty`, so listeners see the new value. The enum-backed option getters cast the stored integer directly, so out-of-range values still yield an enum matching no flag. All of these stay intact because only the method names change. I'm also leaving every `StringResolver` key expression exactly as written. Keys are part of the stored document format, and touching them while renaming would risk orphaning users' existing settings.

I also need to confirm that no reflection, serialization or designer binding refers to these members by their old names as strings. If anything does, it would fail only at runtime. That probably isn't the case for internal store helpers, but it's worth a search.

A test should pin down round-trips through the renamed API on a fresh document. Setting `Fb2`, `Russian` and the deleted flag must read back the same bool. Setting a time or book-id `From` to a positive value must return it. A bound set to 0, or never set, must read as null. The section elements must be created on first access and reused afterwards, so that two filters don't share or lose state. An existing settings file written before the rename should also load with the same values.